In the component build-up dialog, a number field in the layer table can show an entry that isn't a valid number, such as letters or a malformed decimal. The field keeps its previous value, and saving goes ahead as if nothing were wrong. This happens both when saving an existing build-up and when creating a new one. The user thinks the typed value was saved, but the old value is written. Saving should be refused while any layer field shows an invalid entry. The message should name the field and ask for a number, with comma or point as the decimal separator.

Right now the dialog passes the layer component its Kennwerte, its texts and a Geaendert callback, for both the edit view and the new-record form. When the user saves, the dialog checks only the working state. That covers the Auslieferung lock, whether anything changed, a loaded Id and a save route, and then the Pruefbefund rules. For a new record, NeuErgebnis copies _neuStand.Arbeit and saves it. A number cell that rejects its input never calls WertChanged, so the model still holds the old value. Nothing in the dialog knows that the visible text and the stored value differ, and that gap is the whole problem.

The layer component is gaining a FehlerZustand callback of (Feldname, Fehlerhaft) and passing it to every number cell, including the section and area-share cells. The dialog therefore only has to listen. I'm keeping two lists, _feldFehler for the edit view and _neuFeldFehler for the new form, because the two layer instances must not mix their states. Each report first removes that field's name and adds it back only if the field is faulty. Repeated reports then never produce duplicates, and a field that becomes valid again drops out. I'm using a List rather than a HashSet, as the building-type dialog does, because the message names the first faulty field, and insertion order makes "first" mean the earliest one still reported faulty. Field names include the layer label and column title, so cells from different rows don't collide.

In Speichern the new check goes after the early return for "no change / no record / no route" and before Pruefbefund. A save with nothing changed still stays silent, and an invalid field is reported ahead of any rule message. In NeuErgebnis the check goes after the cancel branch and the Speichern null check. It sets _neuMeldung and returns, so the form stays open. NeuSchliessen clears _neuFeldFehler, because the next form starts with fresh cells. The edit list is not cleared on close. Those cells are probably rebuilt when a record loads, and whether they report false again on rebuild still needs a look, since a stale entry would block saving later.

The message text comes from a new MeldungZahlUngueltig entry in the texts class, formatted with the field name. The building-type hours get the same kind of tracking in their own file, and the climate import clears its field errors when it closes.

Tests should cover these cases. Save is refused with the field named when a layer cell reports an error. It succeeds once the same cell reports it is valid again. The first remaining field is the one named. A new record is not created while its form shows an error, and cancelling then reopening starts with no errors. A save with nothing changed still returns silently.